The BLL wrapper for the MsjHzHkqySqry applicant records still calls the old `MsjHzHkqySqryDAL` class. The data-access layer is being renamed, and that class name no longer matches what the other BLL classes use. This wrapper should call the current applicant data-access class, so the BLL keeps compiling and every path to applicant records goes through one data-access class.

Today the static `Delete`, `Load`, `SelectList`, `Insert` and `Update` methods pass straight through to `MsjHzHkqySqryDAL`. The same delegation is being repointed across the BLL. The gbgrddlh, hkzmbggz and gjpcsq wrappers now go to `...DataAccess` classes. The HzSqryRecord wrapper now calls `ApplicantDataAccess` and works in `MsjHzHkqySqry` entities. So the applicant data access is probably consolidated under `ApplicantDataAccess`, and this wrapper must call that class rather than the old DAL name. If it doesn't, it will either stop compiling or split applicant persistence across two classes. I only swap the class each method calls. Signatures, parameter names (`sqid`, `userid`, `isLog`) and return types (`ResultModel`, `MsjHzHkqySqry`, `IList<MsjHzHkqySqry>`) stay as they are, so callers are unaffected.

I am not doing a partial rename that leaves some methods on the old class. All five methods need to go through the same access class. I still need to confirm that `ApplicantDataAccess` exposes these five static methods with matching signatures, and that no other code still references `MsjHzHkqySqryDAL`. A test should load, insert, update, list and delete one applicant record through this wrapper. It should check that results match what the old DAL returned, including whether `isLog` controls logging.